In the Converter.Worker conversion code, the StreamReader that reads the generated HTML back into a string is named `text`. That name says nothing about what the variable holds and is easily confused with the HTML string itself. It should get a name that says it is a reader for the output HTML stream, with behaviour left exactly as it is.

In two of the conversion methods, the code wraps `outputhtmlstream` in a StreamReader called `text`, calls ReadToEnd into `htmlString`, and builds an HtmlToPdfElement from that string. Further down, in the second of them, the cleanup block closes and disposes `text` next to `outputhtmlstream`. The name `text` suggests a string of content, not a reader, so in a long method full of `step = step + 1` counters it is hard to tell which variable is the reader and which is the HTML. I'm renaming it to `htmlReader` so it pairs clearly with `htmlString`.

This is a pure rename. Every use has to change together: the declaration, the ReadToEnd call, and the Close and Dispose calls in the cleanup. Otherwise the file won't compile. I'm not switching to a `using` block here, even though the manual Close/Dispose pattern invites it, because that would change disposal timing and error handling. Nothing else should change, so existing conversion tests passing unchanged is the check that matters.